Some request and response classes in the logistics service derive from GenericRequest or GenericResponse, which are data contracts, but the derived classes themselves carry no DataContract marking. Under DataContractSerializer this means, for example, that CancelPicklistOrderRequest's OrderNo is not serialized. All of these contract types should serialize consistently with their base, so that clients calling them over the data-contract path work reliably.

Several contract classes lack [DataContract] even though their base, GenericRequest or GenericResponse, has it. These are CancelPicklistOrderRequest, CancelPicklistOrderResponse, ClearInventoryFlagResponse, SetInventoryToZeroResponse, SetInventoryDateResponse and CreateManualDeliveryInResponse. The existing doc comments themselves point out the problem. DataContractSerializer expects a derived type to be a data contract when its base is one. A [DataMember] such as OrderNo on CancelPicklistOrderRequest only counts when the declaring type is a data contract. The comment on CreateManualDeliveryInResponse notes that CreateManualDeliveryOutResponse does have the attribute, so the intended convention is already in use elsewhere.

I could drop DataContract from the base classes so everything falls back to the implicit serialization rules. That would change the wire shape of every other contract, though. It is simpler to mark each derived class with [DataContract] and delete the comments that describe the mismatch. The empty response classes need the attribute too, because the mismatch alone is the problem for them. The JsonProperty names stay as they are, so JSON output is probably unaffected. Other files in the project may hold more classes with the same gap, and those still need a look. A test should round-trip CancelPicklistOrderRequest through DataContractSerializer and check that OrderNo survives.